In the store/organisation info window, clicking a store in the tree does nothing visible. dw_tree's own empty grid sits over the store tree and takes the clicks, and the department list stays hidden. Users need to pick a store, see its departments, and add and save new ones.

Today the window parents treeView1 to dw_tree and docks it to fill, but dw_tree still has its own (empty) grid child. That grid probably sits on top in the z-order, so a click at a store node's position lands on the grid and not on the tree. Even if a store were chosen, dw_2, the department list placed under dw_1, is explicitly set Visible = false, so nothing would show. The fix is to call treeView1.BringToFront() right after docking it, and to stop hiding dw_2. I'd rather raise the tree than hide or remove the grid, because other code may still rely on dw_tree's grid.

A test should go through the menu to the window and hit-test the first store node's bounds with GetChildAtPoint on dw_tree, expecting treeView1. It should click the node and check that dw_2 comes into view with department 000101. Then it should add two departments through m_new and m_save and assert they are saved under organ 0001, deleting those rows afterward.